The net_proto_serializer_6 serializer does not build. Several files declare the same class, and the packed-list read in S2C_GuildTakenActivityBox names a wire type that ProtoBuf does not define. It needs to compile again, with all of its parts combined into one serializer and the wire format unchanged.

Right now net_proto_serializer_6 is declared as a plain sealed class in this file and in the S2C_GuildSetJoinMode file. The new file, which holds the GuildLog and neighbouring Write/Read methods, needs to declare it as well. Without partial on every declaration the compiler rejects them as duplicate definitions. Marking each one partial joins them into one class, and both base-class spellings name the same TypeModel. The second error is the packed int32 loop in S2C_GuildTakenActivityBox, which passes WireType.Varint to ProtoReader.HasSubValue. The enum member is WireType.Variant, and the new GuildLog writer already uses that name. I am renaming the call site rather than adding an alias, because an alias would only hide the mismatch.

The loop's behaviour should not change. It keeps reading ints until the packed block's length is used up, and an empty block leaves the list unchanged. The same Varint spelling also appears in the S2C_GuildSetJoinMode field headers and in serializer 9, so those need the same fix. I should search the project for any other use of the old name. A test should round-trip S2C_GuildTakenActivityBox with a packed list that has several values, and again with an empty block. It should also confirm the reply's field 1 error code.